When the panel options form runs under Mono, showing a message box disables the whole form while the box is open. The options' EnabledChanged handlers fire as if each button or check box had been turned off on purpose, so they clear the user's choices. Base raceway power, raceway variant, single gang, and inside/outside cover selections can be lost, or moved to a default, just because a message appeared. Choices on the form should survive a message box. They should be cleared only when that specific option is really made unavailable.

Each EnabledChanged handler in this part of frmOptions_Panel checks one thing: whether the sender reports Enabled as False. If it does, the handler unchecks it. For the two cover handlers, it also checks the matching "cover with holes" button, optCoverWithHoles_Inside or optCoverWithHoles_Outside. The handlers rely on the fact that a disabled power group button should never stay selected. Under Mono, a modal message box disables the owning form. That disabling seems to reach the child controls as EnabledChanged with Enabled now False. The handlers cannot tell this apart from the form logic turning one option off, so they wipe out valid selections. For the cover pair, they also force the "with holes" choice.

The simplest way to tell the two cases apart is the form's own Enabled state. When a message box disables the whole form, Me.Enabled is False. When the form logic disables a single option, the form itself stays enabled. So I add "AndAlso Me.Enabled" to each condition. A real disable still clears the option, and the form-wide one does nothing. I considered tracking a flag around every MsgBox call. That would mean touching every call site, and it would still miss message boxes raised elsewhere. Checking Me.Enabled inside the handler needs no cooperation from callers.

Edge cases: when the form comes back to enabled, the controls get EnabledChanged again with Enabled True. The handlers already do nothing in that case, so no restore logic is needed. If the logic truly disables an option while the form is disabled, that disable is now ignored, and the option could stay checked while disabled. I need to check whether any code path disables options while a message box is up. Probably none does, since a modal box blocks the caller. The CheckedChanged handlers act only when Checked is True. So the unchecking that still happens in the valid case behaves as before. I add a line to the summary comment so the reason for the extra condition stays visible.

The same pattern lives in the other parts of this partial class, so they need the same guard. That covers the beltline power and height handlers and the top cap Grooved/None handler. cboNoBaseRacewayCove needs slightly more care. Its enable branch always resets the text to mPanelInfo.strCover. So it should clear the text only when the form is enabled, and on re-enable reset only text that is empty. That way a cover that survived a form-wide disable is not overwritten.

A test should select a non-default raceway, single gang, and cover option, then disable and re-enable the whole form. All the selections should be unchanged, and the "with holes" covers should not be forced. A second case should disable one option directly with the form enabled and confirm it is still unchecked, and that the matching cover falls back to "with holes" as before.